Card record types are spelled out as raw strings ("RFID_USB", "RFID_NBIOT") both where USB and NB-IoT records are built and where they are validated. A typo in any copy would quietly skip validation. The type names should come from one shared definition, without changing the stored values. The file also carries an unused import, and the comment on the account `Card` property misstates when change notifications fire.

Right now the two record builders set `CardRecord.Type` from string literals, and the validation switch matches on the same literals. USB records must have a `Device`. NB-IoT records must have an `NbIotId` and a `Device`. Nothing ties these copies together, so a mismatch would send a record into the switch's unmatched path and skip those checks. I'll put the two names on `CardRecord` as constants and use them in the builders and the case labels. They have to be `const string`, not `static readonly`, so the switch still compiles. Their values must stay exactly "RFID_USB" and "RFID_NBIOT", because stored records and anything else that compares `Type` probably rely on those strings. Other places that still use the literals need a project-wide search.

The `PatrolModel.Api` using looks unused in this file, so I'll drop it and confirm the build still passes. I'll also reword the summary on the `Card` setter: it should say that `SetProperty` stores the value and raises `PropertyChanged` on every set, not only when the value differs. Tests should check that each builder produces the expected `Type` string. They should also check that validation still reports "机号不能为空" and "NB-IOT-ID不能为空" when those fields are missing.